Several local variable and parameter names in the application layer are misleading or meaningless. Examples are `noti1`, `rowGreen`, `template1`, `_bird` and `row2`, plus the misspelled `skpiCount`. They make the notification and email-building code harder to read and review. The names should describe what each value holds, and behaviour must stay exactly the same.

In this file, the method that sends missed-attendance notifications finds the existing notification with a lambda whose parameter is `noti1`. The `1` suffix suggests it is a second copy of `noti` when it is just the iteration variable. Further down, `BuildEmailBodyForMissedAttendance` loops over the user's timesheet entries for the last `reportDays` days. It puts each entry in a variable named `rowGreen`, but nothing in the code makes the row green. It is an ordinary row holding the start and end times. I'm renaming the lambda parameter to `a`, which fits the short single-letter style of the other lambdas nearby, and `rowGreen` to plain `row`.

These are pure local renames, so the generated HTML and the query results must stay identical. The same cleanup is probably worth doing across the other application services. `template1` becomes `itemTemplate` in `ChecklistService`. `row2`/`row3`, `_bird` and `skpiCount` get descriptive names, `birdService` becomes `item`, and the misnamed reading-history body builder becomes the feeding-history one. Renaming the `skpiCount` parameter could affect callers that pass it by name, so those still need a look. No new test is needed. The existing email-body and paging tests should pass unchanged.